When the cross-thread helpers that run a function on a control's owning thread hit a NullReferenceException from Invoke, they only log it and then run the function again on the calling thread. That is the wrong thread, and the work may run twice. The exception should reach the caller instead, so UI work never runs off the owning thread.

Both helper overloads return early if the control is disposed or disposing. When InvokeRequired is true, they call Invoke inside a try block. If a NullReferenceException comes back, the catch writes it to the console and falls out of the if block. Execution then reaches the direct call of function on the current thread. So a failed marshal quietly turns into a cross-thread call on the control. If the delegate partly ran before the exception, its side effects happen a second time.

The smallest fix is to rethrow with a bare throw after the Console.WriteLine. That keeps the log line and the original stack trace, and it stops the fall-through. I prefer this to returning a default (0 or null), because that would look like the control had been disposed and would hide a real failure. I also prefer it to dropping the catch, since the log is still useful. I will update the comments above both blocks to match. Callers of these helpers probably need a check, because they may now see the exception escape. A test should have the delegate throw a NullReferenceException on the UI thread. It should assert that the exception reaches the caller and that the delegate runs exactly once.